Every test class that starts the program (the reconnect, home, baseline, grid and inventory job tests) carries its own private copy of the same helpers. One finds the stub host settings file and points the management, update SOAP and file upload URLs at free loopback ports. One picks a free port. One waits for a condition while pumping the UI, with a 30-second timeout. These copies can drift apart. I want one shared definition that all of these test classes use, with the tests behaving as they do now.

Today ReconnectJobTests and its siblings each declare private static Settings, FreePort and Wait. Settings walks up from the test assembly's directory looking for stubs/Host/host.settings.xml. It loads the file and rewrites ManagementUrl, UpdateSoapUrl and FileUploadUrl onto 127.0.0.1 with a fresh port each. If it finds nothing, it throws FileNotFoundException. Wait polls the predicate and calls Application.DoEvents with a 10 ms sleep. It asserts if 30 seconds pass. The copies differ only in the typeof(...) used to find the assembly. Since all these classes live in the same test assembly, that difference doesn't matter.

I'll move the three methods into one internal static class in the Tests namespace and make them public there. Each test class gets a `using static Tests.TestHost` directive so the existing unqualified calls to Settings(), FreePort() and Wait(...) compile unchanged. That lets me avoid touching every call site, and I don't need a base class that the test classes would have to inherit from. The shared class resolves the assembly via typeof(TestHost). Class-specific helpers such as FindChild and Show stay where they are. I should check whether any of the five files declares its own member with one of these names, because a class member would take precedence over the static import. The usings for sockets and IO may now be unused in the test files. Those are harmless, but I could tidy them. No new test is needed; the existing job tests passing as before is the check.